The report template configuration page is very hard to maintain because almost everything it touches has an unclear name. Grids, page parameters, query views and helper methods all appear as short letter codes such as hjn, him, hmg, hmn and hpk. The handler that opens the selected template for editing is also called btnAdd_Click. Reading or fixing any button handler means working out what each code stands for. I want every name on this page to say what it refers to, so the code can be reviewed and changed safely. The page must behave exactly as it does today.

Today every handler in this partial class works through identifiers whose meaning is unclear. hjn is the grid of attached templates, and hjh is the report grid used by the field selection button. him holds the page parameters and hip is the query refreshed after changes. Helpers such as hmg, hmn, hni, hnj, hmr, hkh, hkk, hpj, hpk and hpl wrap the data source lookup, error handling, message boxes, refresh, reference update and delete, view query, writing the template file and opening the designer. Nothing about the behaviour is wrong. The problem is that none of it can be read without a mental lookup table. The worst case is btnAdd_Click. It takes the current row's ReportTemplateID and ReportInfoID, refreshes the reference and reloads the view. That is an edit, not an add.

My plan is a purely mechanical rename with each symbol mapped to one descriptive name. The grids become gridView3 and gridView2, the parameter dictionary becomes pageParams and the query becomes uiRptTemplateQuery. The helpers become HandleError, ShowNormalMessage, ShowConfirmMessage, RefreshView, RefreshReportTemplateRefNew, DeleteReportTemplateRef, ExecuteViewQuery, WriteReportData, OpenReportDesignerWithType, and so on through the parameter-refresh and field-saving paths. hmg(hjn) always yields the grid's DataView, so I write it as a cast of GetGridDataSource(gridView3).

That cast now repeats several times in the edit and double-click handlers. I could add a small typed accessor or read the view once into a local, but I'm holding back. Keeping a strict one-to-one mapping means each changed expression can be checked against the old one in isolation. That is what matters for a change whose whole claim is "no behaviour change". Tidying those repetitions can come later as its own step.

The edge cases have to survive untouched. A row whose ReportTemplateID is DBNull is still skipped before ReportInfoID is parsed. Delete still goes row by row, each row with its own try/catch, and the view is refreshed even when the user answers No. The designer path still substitutes 99999 when BizObjID is empty. The import path still falls back to "0" when the key is missing. The parameter refresh still builds its empty schema table with the "1!=1" filter, and binds it to 99999 only after the request arguments are prepared. In the field-saving method, the checks for an empty file and the "frx" extension keep the same conditions under their new names. Sources for which GetRelateBizObjID returns an ID that is not positive are still dropped. GetReportObjectName replaces hqo in all four places, so duplicate detection and PrintDisplay stay consistent.

The class is partial, so these renames only compile if the declarations change with them. The sibling file already switches to pageParams, gridView1, gridView2, refQuery, ucReportInfo and DeleteReportTemplateRef. The designer file that declares the grids and wires the click events has to move too. Renaming btnAdd_Click to btnEdit_Click breaks the event subscription unless that wiring is updated, and I still need to confirm where that happens. The base class or helper file that defines the renamed methods also needs checking, so every call site resolves to the same method as before.

For verification, the build is the first gate, since any missed rename fails to compile. Beyond that, a test or manual pass should confirm the following. The edit button and a row double-click still open the selected template and refresh the query. Delete with multiple rows still continues past one failing row and refreshes after a No answer. Opening the designer with an empty BizObjID still uses 99999. Refreshing parameters still sends one row with the report ID and the new template bytes.